Two problems in the procurement request management screen. Taking back accepted offers still works after the procurement (temin) has been closed, and it should be refused with a message instead. Processing the materials grid also fails when the "Secim" selection cell of a row is null.

The btnbasaal_ItemClick handler asks the user to confirm and then pulls back the accepted offers from every firm. It never checks whether the procurement for teminID has already been concluded, so a closed procurement can still be changed. The fix is to call JalsaNix.Classlar.HazirFonksiyonlar.TeminSonuclanmisMi(teminID) before the confirmation dialog. If it returns true, I show "Temin kapatılmış. Üzerinde oynama yapamazsınız" and return. The check has to come before the yes/no prompt, because asking for confirmation of an action that will be refused anyway would be misleading. Other handlers that change offers probably need the same guard. That still needs a look.

In the loop over m_gridMalzemeler_view, Convert.ToBoolean(rsss["Secim"].ToString()) throws when Secim is DBNull, because the empty string does not parse as a boolean. Rows that were never ticked can carry a null there. I treat DBNull as not selected by checking for it first and relying on short-circuit evaluation. Tests should cover two cases: a closed procurement blocks the take-back before any prompt appears, and grid rows with a null Secim are skipped without an exception.